In ShowUpdate and the later method that requests update info, the calls to _reqUpdateInfo wrap their callback in an explicit new Action<ZENTERIX.GetMobileUpdateInfoRsp, bool>(...). That wrapper is noise that hides what the callbacks do. The code should read more simply, with behaviour left exactly as it is.

Both call sites hand _reqUpdateInfo a lambda taking (rsp, bHasNewVersion), but each lambda is first wrapped in an explicit Action<ZENTERIX.GetMobileUpdateInfoRsp, bool> construction. The compiler probably already knows the delegate type from _reqUpdateInfo's parameter, so the wrapper adds no information. It only adds a long type name and an extra layer of parentheses, which makes the closing "}));" easy to misread. I will pass the lambdas directly. The bodies stay the same: the null check on rsp, the _showUpdate call with iUpdateType, and the forced no-update logic in the second method.

The one risk is type inference. This works only if _reqUpdateInfo takes a single parameter of that Action type, with no overloads that make a bare lambda ambiguous. I still need to check that declaration. The change adds no behaviour, so no new test is needed. A clean build, plus the existing update flow still firing its callbacks, confirms nothing changed.